Arrows drawn by the plot helper `axf` have their heads pointing the wrong way. The triangle's tip sits on the line's end point, but its two base corners land beyond the end instead of back along the shaft, so the head looks reversed or detached. Arrow heads should sit on the shaft and point at the end point, so plotted directions read correctly.

Today `axf` draws the line from qxq to qxr, then builds a triangle. The tip, arrowHead[0], is a deep copy of qxr. The two base corners come from a vector built from the line direction and rrg (scaledUnit), rotated once by rrh and once by -rrh through RotationMatrix and rlv. Each rotated vector is then added to qxr with VectorAdd. The direction probably runs from qxq toward qxr, though I still need to check how scaledUnit is built. If it does, adding it pushes both corners past the end point, so the triangle opens away from the shaft. The fix is to subtract both rotated vectors from qxr with VectorSub, which puts the corners back along the line, symmetric about it.

I could instead negate scaledUnit once, or build the direction from qxr toward qxq. But that would change what scaledUnit means for any other code that reads it. Swapping the operation at the two corner assignments is narrower, and it keeps the tip, the rotations and the FillPolygon call with 3 points unchanged. The doc comment says "added to qxr", so it needs to say "subtracted" as well. A test should draw a horizontal line, say from (0,0) to (10,0), with a positive rrg and a small rrh. It should check that the tip is at (10,0), that both corners have x below 10, and that the corners mirror each other across the line. A zero-length line deserves a separate look, depending on how scaledUnit is normalised.